Releasing alarms from the alarm list's context menu ("menuFreeAlarm") only works for cars that are already loaded on the client. If a car's fleet, such as 华东车队, was never expanded, the server confirms the release, but that car's alarm rows stay in the list and the alarm count in the status bar stays too high. Releasing such a car's alarms should clear its rows and update the count, exactly as it does for loaded cars.

On the server's EB answer, the release path in the main form already removes rows for cars it knows about. That removal goes through R_FreeAlarm, which probably looks each car up with user.GetCarByID and skips any car that returns null. A car in a fleet the user never expanded is not downloaded, so GetCarByID(1007) returns null and its alarm rows are never deleted. I don't want to make R_FreeAlarm build or load car objects just to delete list rows. The simpler fix is in the code that handles the release result. When the release succeeds, the else branch after the ALARM_FREE_FAIL log runs DelAlarm for every id in carIds that GetCarByID can't resolve. Loaded cars are still handled by R_FreeAlarm, so no car is deleted twice.

The existing test releases car 1001 and checks the count drops from 8 to 6. I'll turn that selection-and-click code into a small release helper that takes a car id, so I can use it a second time. For the new case, the test first asserts that user.GetCarByID(1007) is null, so we know the car really is unloaded. Then it releases 1007 and waits for the list to drop to 4 items, for no row to belong to 1007, and for status["statusAlarm"] to read "4". That last check matters because it shows DelAlarm keeps the status bar count correct, not just the list.